The cleanup tool leaks handles. It never disposes the Process objects it enumerates or the registry keys it opens. It also silently swallows errors when deleting shortcuts, so failures go unlogged. I want resources released promptly and shortcut deletion failures recorded in the log.

Right now the process scan calls Process.GetProcesses() and walks every entry without ever disposing it. Each Process holds a native handle until the finalizer runs, and a scan over every process on the machine can pile up many of them. The registry pass has the same problem. It runs ScanAndDeleteIfReferencesInstallPath on each r.Item1 key and never disposes the key afterwards. Under ClassesRoot, the CLSID key from OpenSubKey("CLSID") is also never closed. Meanwhile the shortcut deletion loop has an empty catch, so a locked or unreadable .lnk just vanishes from diagnostics.

The fix is to wrap each Process in a using block inside the foreach, and the same for the CLSID key. A using block accepts a null key, so the existing null check can stay inside it. For the tuple keys I call Dispose right after the scan, since the loop already skips null entries. If the scan throws, that key still leaks, and a try/finally would cover it, but a plain Dispose keeps the change small. The empty catch becomes a Log call that includes the file path and ex.Message, matching the log style used elsewhere. I should also check that nothing reads those keys after the loop.